Every instance of this animation/timer class subscribes to CompositionTarget.Rendering as soon as it is constructed and stays subscribed forever. Idle or discarded instances still take a callback on every frame and are kept alive by the static event. It should listen for frames only while running.

Right now the constructor hooks CompositionTarget_Rendering onto the static CompositionTarget.Rendering event. The handler just returns at once when Active is false. Nothing ever unhooks it. So each instance costs a call per rendered frame for its whole life, and the static event holds a reference to it, so it can never be collected. The fix is to subscribe in Start, where Active becomes true and _watch starts, and unsubscribe in Stop's Active branch next to _watch.Reset().

Start can be called again while already running. So before adding, I remove the handler first, which keeps exactly one subscription. Removing a fresh EventHandler delegate works because delegate equality compares the target and the method. Stop only unsubscribes inside its existing branch, which is harmless if nothing is subscribed. The early return on !Active in the handler stays as a guard.

Tests should check three things: no subscription after construction, exactly one after repeated Start calls, and none after Stop. A stopped instance should also be collectable.